A pump set up on its four quadrant curve with a Speed vs. Time transient gets no event message when its first event fires. For example, speed goes from 100 to 50 % over 0.1 s, and the Single Event is Time >= 0.1 s. The transient runs, but the messages-by-time output never records that the pump's first event started. The same setup on the ordinary curve does write the message. Four quadrant speed vs. time pumps should report their first and second event starts the same way, so users can see in the output when the events actually fired.

The pump window stores a speed vs. time transient as TransientModel 1 on the normal curve and as 4 on the four quadrant curve. That matches the pattern already described for trip (2, 3) and startup (5, 6). When StartNewEvents writes a pump's first or second event message, it does a Select Case on .JPump.TransientModel. Only PumpTransientModelEnum.Variable (1) leads to "first event started" or "second event started". No member of PumpTransientModelEnum with value 4 is named in those cases. The existing ThermalFourQuad = 4 probably belongs to a different meaning, so a four quadrant speed vs. time pump falls through every case and no message is written.

I'd rather name the value for what the pump window means than reuse ThermalFourQuad just because its number is 4. So I'll add VariableFourQuad = 4 to the enum and widen the comment on Variable to mention 4. Then I'll add it alongside Variable in each of the four Select Case blocks: the first and second event in both places StartNewEvents-style message building happens. I can't simply put a bare 4 into those cases; that would hide the intent. The Curve_Tripped/Curve_PowerFail branches stay as they are. Any other Select Case on TransientModel elsewhere probably deserves a look for the same gap, but I'm only fixing the message writing here.

The test should drive the real pump window. It sets OPT_HydroModel_4Q and OPT_Trans_vTime, and fills the first transient grid with 0/100 and 0.1/50. It picks a Single Event on eventTime with operator Greater Than or Equal To at 0.1, then runs to 0.2 s. It should assert that JctObj(2).JPump.TransientModel is 4, which pins down the stored value the case must match. It should also assert that EventMessagesByTimeList holds a message starting "Pump Junction 2 first event started at Time: 0.1".